Tests can only drive chapter scene 3, and every session seeds Unity's random generator with a fixed 1. We need every chapter scene playable in tests, and outcomes of deciding rounds depend on the dice. So tests must be able to pick the random seed for a session and for a restart on the same save.

Session's constructor always calls UnityEngine.Random.InitState(1). Restart only forwards the scene and SaveDir. So any session a test builds, whether fresh or restarted on the same save folder, rolls identical dice. That works for one staged chapter. It fails once the chapter scenes 2 through 7 are all registered and a test needs a decider that the bot wins under one seed and loses under another, for example a chapter 6 ending versus a restart.

I'll add an optional seed argument to the constructor, defaulting to 1, and pass it to InitState. Restart takes the same optional seed and forwards it. Because the default is 1, existing callers keep the current behaviour. Making the seed a parameter is simpler than reseeding inside tests after the scene is built, since scene setup may already consume random values. StageTests.Stage needs an overload that takes a seed and restarts with it. Tests should pin down that a given seed gives a repeatable win or loss outcome.